Two tests in the presenter test class open maintenance screens (the syringe verification selection and the syringe test run) by repeating the same reflection call into the navigation manager's private Navigate method, each with a hand-built Continue navigation event. The duplication makes the tests hard to read, and if the method name, binding flags or event arguments ever change, every copy has to be found and fixed alike. Please make opening a screen "as the navigation does once the licence is valid" a single, named, documented step that both tests share, without changing what the tests do.

Right now, after tapping the maintenance tile, each test looks up the non-public instance method Navigate on NavigationManager by reflection and invokes it on program.Navigation with a new NavigationEventArgs carrying NavigationMode.Continue and a profile. The first test passes NavigationProfile.SyringeVerificationSelection, then pumps and asserts that the current presenter is a SyringeSelectionPresenter. The second, inside a loop, passes NavigationProfile.SyringeTestRun and then waits for the buttons to show the primed state. The only difference between the two calls is the profile, and the intent lives in a single comment above the first copy.

I'll pull the call into a private static helper in the same test class that takes the InstrumentProgram and the NavigationProfile, with a summary saying it opens the screen of that profile the way navigation does once the licence is valid. That puts the explanation next to the code and gives the step a readable name at both call sites. I'm keeping the reflection as it is rather than adding a public entry point to NavigationManager, since this is a test-only need and the production class shouldn't change for it. I'll also keep the explicit InstrumentProgram.Pump and the PumpUntil waits at the call sites, because the two tests wait for different conditions and folding a pump into the helper would change their timing.

Nothing else needs to change. BindingFlags is already in use in the file for the _volumeDispenseThread field lookup, so no new imports are required. The existing assertions stay the check: the selection test must still land on SyringeSelectionPresenter, and the test-run test must still reach the primed state and finish its dispense thread. If either fails after the extraction, the helper passed the wrong profile or mode.